Almost every test that starts the game has to tap "ClosePanel" right after start or restart, because an other-apps panel opens at the beginning. This is repeated boilerplate and easy to forget. The game-start helper should close that panel by default, as a player would, and still let a test keep it open when it wants to check it.

Right now GameRun.Start makes a temp save folder and calls Restart. Restart sets the persistent-data path and platform environment variables, registers scenes, loads "Initialization" and waits three seconds, then returns the folder. The panel that opens at startup stays up, so callers in OptionsRecorderTests and ShopTests each tap "ClosePanel" themselves before doing anything else. I'll move that into Restart behind a closePanel parameter that defaults to true. Start takes the same parameter and passes it through, so both entry points behave the same and a test that checks the panel can pass false.

Instead of tapping a hard-coded "ClosePanel" name, I'll look up every AppsStatusPanelCloseButton after the wait and tap it by its object name. That way a run where the panel never appears does nothing instead of failing on a missing name. The explicit taps in OptionsRecorderTests and the three ShopTests call sites then have to go, or they would tap a button that is already gone. A test should pin down that with the default the panel is closed and the main buttons such as FoodMode respond, and that with closePanel false the close button is still there.